When the host builds a scene, it only creates the blank objects its installers ask for. The game's code expects more from the scene files: components next to the camera, filled serialized fields, list entries keyed by enum names, child objects and pools. Menu, board and combat code therefore trips over missing pieces, and the project context has the same gap. Each scene, and the project context, should be built with what its code relies on, so the host can run the real flow from the first scene onward.

Today `StartProjectContext` makes a `SceneBuilder(projectObject)`, adds the `ApplicationInstaller` and installs. `LoadScene` makes a `SceneBuilder(null)`, creates a "SceneContext" object and adds each installer from `InstallersByScene`. Nothing else goes into the scene. Anything the code fetches with GetComponent on its own object, or reads from a serialized field, is missing. For example, `MenuUpdater.Initialize` takes the `ProCamera2DTransitionsFX` from the camera, and `UI_GameBoardView.Awake` fetches its grid. Those calls fail or return null.

I would rather not patch this inside each installer or special-case it in the builder. I want each scene's needs written as declarative data next to the scene's name: sibling components, field contents, keyed entries, named objects and computed values. The builder gets that data at construction and applies it after the installers have made their objects, so it has targets to find. A dictionary keyed by scene name mirrors `InstallersByScene`. The project context gets its own set of facts. Intro and trailer get empty ones, because their blank build already covers their code. Every scene in `InstallersByScene` needs an entry, or the dictionary lookup throws. I also route the first scene through `EngineLoop.LoadSceneNow` instead of the guarded direct `LoadScene`. That call's error handling still needs a look to confirm it matches what `Guard` gave.

Tests should load each scene and check a few facts. The camera should carry the transitions component. `MenuUpdater._newGameButton` should be set. The factory's entries should cover every `GameBoardType` name. The facts must apply whenever a type appears more than once, and a fact naming a type the scene never creates should probably fail loudly.